The logging wrapper in App.Networking sends each event to an optional event sink through one-letter methods: t, J, C, M, and y, which is used twice for different events. Nobody reading the calls can tell which event goes where, and the overloaded y hides whether a call is a warning or an error. I want the sink's methods to have descriptive names that say what each event means, without changing what gets forwarded or written to the log.

Each wrapper method checks that eventSink is not null and then forwards its arguments to a single-letter method on the sink. Most of them also write a tab-separated line to state.writer. The error-code path and the level/message/source path only go to the sink. The unclear part is y, which has two overloads. One takes name, type, value and flags. The other takes code and description. So two different kinds of event share one name, and only the parameter list tells them apart. I am giving each event its own name on the sink: FilterCandidates, AddEncodedName, ReportWarning, ReportError, ReportInfo and ReportProgress. The arguments, their order, the null check and the writer output all stay exactly as they are. Only the method called on the sink changes.

This file only calls the sink, so the real work is in the sink's interface or class and in every type that implements it. Those need the same new names, and splitting y into ReportWarning and ReportError has to keep each argument list with the right overload. I still need to search the project for other callers of the old names. A test should plug in a recording sink and check that each wrapper reaches the expected method with unchanged arguments. It should also check that a null sink still only writes to the writer.